When a pattern shortcut is added next to an anchor shortcut, the new shortcut currently lands before the anchor, both in the registry and in the registry's tree view. Users expect it to appear immediately after the anchor. Without an anchor, or with one missing from the view, it should still go to the end.

In ProcessAddedShortcut, the loop looks for the anchor's node among the parent node's children, matching by Shortcut.Id rather than by reference. When it finds the anchor it sets nLocation to that same index i, so the insert pushes the anchor down and the new node sits in front of it. The registry's own list insert has the same flaw: it sets nPos to the anchor's index, and its comment says outright that the node ends up before the anchor. The fix in both places is to use i + 1. This is the smallest change. The same insert call then lands right after the anchor, and I can rewrite the doc comment and the registry comment so they no longer claim "before".

The edge case is an anchor that is the last child. Then i + 1 equals the child count, which should still be a valid insert position that means "append". I need to check that the insert routine allows that index and does not treat it as out of range. The fallback for no anchor, or an anchor not in the view, stays as it is and goes to the end. A test should pin down four things: the anchor in the middle, the anchor last, no anchor, and an anchor missing from the view. It should also check that the registry order and the view order agree.